The test world scene has no enemy that carries melee weapons. Because of that, the weapon switcher and the single melee weapon never run in any test: no script in the game swings them, and nothing in the scene has them. I want the world to hold a brute a short way in front of the spawn, facing the player. It should carry a club, a fist and an unarmed option, with weights favouring the club. Tests can then check that weapon picks follow those weights and that a swing hits only a target that is both in range and in front.

The world scene builder currently puts the fuel barrel, the tank, the ammo box and the training dummy ahead of the spawn. It also places a row of pickups behind it. No object carries a WeaponSwitcher or a SingleMeleeWeapon, so those classes go unexercised. The test file already has a section called "weapon pieces no script calls", which covers the ranger's rush and the seeker rockets. The brute's weapons belong in that section too. I also need a `using brisaVik.Weapons` directive so the scene can reference these weapon types.

I'll add a "Brute" Thing at (3, 1, 3), next to the tank setup. It gets Destroyable with 40 and false, and I'll turn it with LookAt toward (0, 1, 0) so its forward points at the spawn. Both weapons are SingleMeleeWeapon components on the brute, so I'll make them with a small local lambda instead of repeating the setup twice. The club has range 2 and damage 10, and the fist has range 1.2 and damage 4. Both use minHeading 0.5 and RangeCheckTransform.Self, with the brute as weaponOwner, a swing clip, delay 0.2 and cooldown 0.8. The switcher binds the club at prob 3, the fist at prob 1, and a null weapon at prob 0 for the unarmed slot. Keeping that zero-weight null entry lets the test check that a weight of 0 is never picked. I'll update the header comment to mention the brute as well.

There are edge cases to watch. The brute's box is 1.5 wide, so it must not overlap the ammo box or the dummy. I still need to confirm their positions. Because of the facing and minHeading, a target 1.5 behind the club is within range but should not be hit. The delay and cooldown mean the test has to wait past 0.2 before checking damage and past 0.8 before the next attack.

The test should seed Random and call PickWeapon 200 times, then assert that only slots 0 and 1 ever come up. Next it moves the dummy relative to the club: 1.5 in front should take exactly 10 damage, once, through the first listener only. At 1.5 behind and at 5 in front, Attack still returns true but the hp stays at 90, and at 5 in front ValidateTarget should also return false. A separate mission test asserts a drag value on the XP balls, and that assertion probably depends on the scene's layout. That test still needs a look.